When a table viewer is handed a new table, it keeps showing rows left over from the previous table, because the old result collection is reused. A table with no columns is also handled wrongly. Reinitializing should start fresh, and an empty column list should give zero rows.

Today InitializeTable replaces m_TableData and rebuilds m_ListOfProperties, but it leaves m_Results alone. UpdateTable creates the collection only when m_Results is null and otherwise overwrites the existing rows in place. So after switching tables, the rows are still shaped for the old columns and sized for the old row count. Clearing m_Results in InitializeTable fixes this: the first UpdateTable after that builds a new collection, and later updates keep the in-place, PropertyChanged-driven path. I'm choosing this over rebuilding on every update, which would throw away that incremental behaviour. I'll also correct the comment so it says the collection is created once per InitializeTable.

GetMaxTableElements starts at Int32.MaxValue and takes the minimum across columns. With no columns the loop never runs, so it returns Int32.MaxValue, which probably drives a huge or failing allocation. Starting at 0 when ColumnList is empty fixes that. Tests should cover initializing two different tables one after the other and checking the rows match the second table, plus an empty-column table giving no rows.